The table definitions under FentaTro.Doctor.Model.Model_1901000.Tables describe a fixed schema version. They depend on FentaTro.Common.Model and on the SystemType constants and IndexType values in the Sql.Ax code. Because of that, the Doctor model cannot stand on its own, and a later renumbering of those enums would quietly change what a stored schema version claims to be. Each column's type id and each index's type should be fixed values in the table definition, with no outside dependency. The schema these classes describe must stay exactly the same.

Right now every table class in Model_1901000.Tables imports FentaTro.Common.Model and statically imports FentaTro.Sql.Ax.SystemType. Each ModelColumn gets its SystemTypeId from named constants cast to byte: StringType, LogicalType, IntegerType, ShortType and LargeIntegerType. Each ModelIndex gets its IndexType from Ax.SqlCommon.IndexType.StandardIndex or PrimaryKeyIndex, also cast to byte. The consumer only ever stores a byte, so the names help readers but do nothing at runtime.

The trouble is that a versioned snapshot like 1901000 should describe what the database looked like at that version. It should not describe whatever those enums happen to mean today. The link also ties the Doctor model to the Sql.Ax and Common assemblies. I want each table definition to hold plain numbers and nothing else.

I'll write the numbers directly and keep the (byte) cast so the property assignments read the same and the types don't shift. The mapping is: StringType becomes 167, LogicalType 104, IntegerType 56, ShortType 52, LargeIntegerType 62, StandardIndex 2 and PrimaryKeyIndex 1. Before I touch anything I have to check each of these against the enum definitions as they are now, because a wrong value would quietly change the schema the doctor compares against. I also considered a local constants class inside the Doctor model. That keeps the readable names, but it is a second source of truth and could drift or be "fixed" later, which is the very thing I'm trying to prevent. I'd rather every file be self-contained.

Once the imports go, ModelColumn and ModelIndex have to resolve from somewhere else. They probably live in or above the FentaTro.Doctor.Model namespace, but I need to check that before dropping FentaTro.Common.Model. If they don't, those types need a home in the Doctor model, or the project references need adjusting. The same edit applies to every table class in this folder, including the sector, account and listing-total tables. A stray file that still uses the static import would keep the dependency alive, so after the sweep I'll search the folder for SystemType and for Ax.SqlCommon. Nothing else in the definitions changes. Column names, MaxLength, IsNullable, IsUnique, IsPrimaryKey and the index column lists all stay exactly as they are.

There are a few edge cases. Every primary-key index has to get 1 and every other index 2, whether or not it is unique. In this table the unique COD_TRAMO index gets 2 while the ID_TRA01 primary key gets 1, so I can't use uniqueness to pick the value. Types whose ids look alike also need care. ShortType is 52 and LargeIntegerType is 62, and getting those two mixed up would be easy with nothing left to look up. I'll also check that no file uses a SystemType member I haven't mapped, since any such value needs its own verified literal.

For tests, I want one that builds each Model_1901000 table and checks a sample of SystemTypeId and IndexType values against the enum constants as they stand now. That proves this change keeps the schema the same. I also want a check that the Doctor model still compiles and loads without the Sql.Ax import, so the dependency can't come back unnoticed. Ideally a snapshot of the whole table list, with each column's type id, length and nullability and each index's type and columns, gets compared before and after, so any drift shows up at once.